The helicopter wiggle component in battle does nothing. Its enable, update and disable hooks are empty, so a helicopter that has it hangs perfectly still. It should drift and sway gently around where it was placed. Position should wander within a configurable range, and rotation should tilt within a configurable angle range. Both should move at configurable speeds and be shaped by their animation curves. When the component is disabled, the object must return exactly to its original local position and rotation. Otherwise toggling it leaves the model visibly out of place.

Every method on the wiggle component is empty today: OnEnable, Update, OnDisable, CaptureInitialTransform, UpdatePosition, UpdateRotation, PickNextPositionTarget, PickNextRotationTarget and RestoreInitialPose. The serialized settings and state fields are all there: `_positionRange`, `_positionCurve`, `_positionSpeed`, their rotation counterparts, and the initial, start and target positions and rotations. Nothing reads or writes them, so I am filling in the behaviour those fields already describe rather than inventing new state.

The lifecycle comes first. OnEnable captures the rest pose, then picks the first position target and the first rotation target. CaptureInitialTransform sets `_initialPosition`, `_startPosition` and `_targetPosition` to the current local position. That matters because PickNextPositionTarget copies the old target into `_startPosition`, so the first leg then begins at the rest pose instead of at zero. OnDisable calls RestoreInitialPose, which writes the captured local position and rotation back. The next enable therefore captures the true rest pose, not a wiggled one. Update drives UpdatePosition and then UpdateRotation.

For position, each leg targets `_initialPosition + Random.insideUnitSphere * _positionRange` and lasts `1 / _positionSpeed` seconds. UpdatePosition advances `_positionTime` by `Time.deltaTime` and lerps from start to target using the curve evaluated at time over duration. It picks a new leg once time reaches the duration. Both endpoints lie inside the sphere of radius `_positionRange` around the rest pose, and `Vector3.Lerp` clamps its factor. So the object should stay within that range even on the frame where time overshoots, provided the curve stays within 0..1. A zero `_positionSpeed` would make the duration infinite; I am not guarding against that here.

Rotation works the same way. I pick a random Euler offset scaled by `_rotationRange`, stored in `_rotationTargetEuler`, and apply it on top of `_initialRotation` to get `_targetRotation`. There is no start-rotation field to mirror `_startPosition`. So rather than add state, I slerp from the current local rotation toward the target, using the curve value as the factor. This gives an eased approach that converges on the target by the end of the leg. I want the offset to be relative to `_initialRotation` and not cumulative, so tilts never drift away from the rest orientation over many legs.

A test should build the component on an object at the origin with a linear curve, range 1, speed 1 and rotation range 10, then run the engine for a number of frames. The local position magnitude should then be at least a tiny epsilon, which proves it moved, and at most 1, which proves it stayed in range. After setting `enabled` to false, the local position must equal `Vector3.zero` and the local rotation must equal `Quaternion.identity`, pinning down the restore path.